Flushing-line chains (Spüllauf) get the wrong feeding cold-water section: the lookup starts from the far end of the chain instead of its inlet. Separately, the section-type filter crashes when a section has no type taken from the drawing. Flushing chains should connect to the section that actually feeds them, and sections without a drawn type should be handled without an error.

For each chain whose first section carries Medium.Spüllauf, the code picks freieStrecke and passes it to GetEingehendePwcOderPwccTeilstrecke to find the incoming PWC or PWCC section. It currently takes Teilstrecken.Last(), while the comment says the lookup happens at the inlet of the chain's last section. The inlet of a chain belongs to its first section, since the last section's predecessor is just another section of the same chain. So I switch to Teilstrecken.First() and correct the comment. A test should build a multi-section flushing chain behind a cold-water section and check that this cold-water section is found. A single-section chain should behave the same either way.

In the filter over definierbareTypen, the drawn type is only evaluated when the fixed type is not checkable. There it calls TeilstreckenTypAusZeichnung.Value, which probably throws when the drawn type is unset. Comparing each candidate against the nullable value inside Any makes a missing drawn type count as not checkable, so the section is skipped instead of throwing. FestgelegterTeilstreckenTyp.Value stays as it is; I'm assuming it is always set here, and that still needs a look. A test should cover a section whose fixed type is not checkable and whose drawn type is missing.